On screens whose height or width is not a multiple of 100, such as 1080 pixels tall, menu buttons are placed and sized as if the screen were smaller. The percentage-based layout should scale by the true screen size so buttons land where intended at any resolution.

In GuiLibrary, the rectangle helper already computes the width percentage with Screen.width / 100f. The height percentage there, and in both CalculateWidth and CalculateHeight, uses integer division by 100 before the result goes into a float. At 1080 pixels tall, one percent becomes 10 instead of 10.8, so positions and heights drift short. At 800 pixels the division is exact, which is probably why tests at the default height never caught it. The fix is to divide by 100f everywhere, matching the line that already does it. Rounding or adjusting callers instead would only hide the truncation. The final (int) casts stay as they are.

For the test, I set Screen.height to 1080, go back twice to the main menu, and assert the exact Box of "Play" as (96, 356, 288, 108). With integer division, that y and height would come out smaller. Because Screen.height is static, Dispose resets it to 800 so later tests still see that height.